The toolbox window in the form designer can only float or dock to the top or bottom of the main window. Users want to dock it along the right edge too, so it can sit beside the design surface instead of taking vertical space above or below it.

The toolbox panel's constructor sets `AllowedStates` to `Floating | DockBottom | DockTop`. The `ContentStates` flags enum in RALVAZA.Windows.UI has only those three values: 1, 2 and 4. There is no right-side state to allow, so the enum needs a `DockRight` member with the next free power of two, 8. After that I can OR it into the toolbox's `AllowedStates`. Using a distinct bit keeps the existing combinations valid and lets the mask test each flag separately.

Adding the enum value only names the state. The docking manager still has to honour it: laying the content out on the right edge, showing a right-side drop target, and handling a change from floating to docked right. I need to check every place that switches on or tests `ContentStates`. `AllowRedocking` stays false here, and I need to confirm how that interacts with the new state. A test should confirm that `AllowedStates` on the toolbox includes `DockRight` along with the three existing states, and that docking it right places it along the right edge.